When I use the NTP/time settings dialog to sync a camera's clock to my computer's time, the camera turns NTP off, but the tool still shows the device as using NTP. The device's cached time mode should show that NTP is off after a successful sync to the computer, just as it does after setting the time manually.

In NTPServerForm, after a device is configured, the code updates the cached Device. In the NTP branch it sets TimeUsesNtp to True and stores the server address. In the manual-time branch it sets TimeUsesNtp to False. The sync-to-computer path has no branch of its own, so the cached flag keeps its old value. The camera reports Time.NTP.Enabled as "0", but the Device object may still say True. That stale value then probably drives later displays or defaults. The simplest fix is to treat computerTimeRadioButton the same as manualTimeRadioButton in that else-if. Both push an explicit date and time with NTP off. A separate branch would only repeat the same assignment. NtpServerAddress is left as is in both non-NTP cases, which matches the current manual behaviour.

For the test, I extend DateTime_SyncToComputer_SetsTheClockAndTheStandardTimeZone. It first forces device.TimeUsesNtp to True, so a stale value would show up. After the sync, it asserts the flag is False, next to the existing check that the camera's NTP state is "0".